The redistribution type options have been reworked, and the plastic optimization code still uses the old option names, so it no longer matches the rest of the project and probably no longer builds. The plastic optimizer should get its load-combination flag from the current option for plastic-optimized redistribution. The edge-limit rotation code also needs to build against the current deep-copy call.

In OptimizeSolution, the bool passed to plasticElements.SetLoadCombination is true only when GetRedistributionType() returns RedistributionTypeEnum.SameLoadCase. Elsewhere the enum is being renamed. What used to be None is now FEMDesign, and FEMDesignAnalysis also becomes FEMDesign. SameLoadCase is probably gone too, so I have to choose which current member triggers the flag. PlasticOptimized is the nearest match. This is the path that only runs when the type is not FEMDesign, so the flag should mean "plastic optimization". I should still check that SetLoadCombination's parameter actually means that, and that nothing stored under the old name now reads differently. A test should confirm the flag is true for PlasticOptimized and false for every other type.

In the edge loop, edgeLimit is copied with DeepCopy<IPlasticLimits>(), rotated, copied again and rotated into the shell's local axes. I am dropping the explicit type argument so the call matches the current DeepCopy. I expect the type to be inferred, but I should check that it still returns IPlasticLimits so that Rotate and MovingLocalX still resolve. The copies have to keep edgeLimit unchanged for GetRotationCapacity. A test should check that edgeLimit is unchanged after the loop.